The SVG reference check still calls the ordinal, case-insensitive "starts with" helper through the old utilities class, and that helper now lives with the shared string extensions. The check should use the shared helper so the client builds. It should keep skipping local "#" fragments and "data:" URIs exactly as it does today.

Right now the method trims the value and then returns early when it starts with "#" or "data:", ignoring case. It does this through StringUtilities.StartsWithOrdinalIgnoreCase. That helper probably belongs in ZallaRen.Common.Extensions, as StringExtensions.StartsWithOrdinalIgnoreCase. Several files in this client are being moved onto the Common namespaces at the same time. I will add the using for ZallaRen.Common.Extensions and call StringExtensions.StartsWithOrdinalIgnoreCase the same static way, with the same arguments. I could switch to extension-method syntax, value.StartsWithOrdinalIgnoreCase("#"), but an explicit static call keeps the change small and makes the swap easy to review. I am keeping the ZallaRen.Utilities using, because other code in the file may still need it. That needs a look.

Whether behaviour stays the same depends on the new helper. It must still compare ordinally and ignore case, or " DATA:..." would stop being skipped. The trim still runs first, so "  #id" counts as a local fragment. A test should pin down that "#id", "  #id", "Data:image/png..." and "DATA:..." all return early, and that a normal relative path does not.